The file-comparison helper `DoFilesMatch` uses a long hand-written buffered read loop to answer a simple question: do two files have identical contents? It is hard to read and review, and the process-running helper has a redundant null fallback on its arguments. I want both reduced to plain, obviously correct code. `DoFilesMatch` must still return true only for equal-length files with identical bytes.

Today `DoFilesMatch` first compares the two `FileInfo.Length` values and returns false if they differ. It then opens both files and reads A in 65536-byte chunks. For each chunk it tops up the same number of bytes from B in an inner loop, bailing out if B runs dry, and compares byte by byte. That is a lot of logic to keep correct, including the partial-read handling, for a comparison that doesn't need to stream. I'll keep the cheap length check as a short-circuit and then compare `File.ReadAllBytes` of each file with `SequenceEqual`, which means importing `System.Linq`. The cost is that both files are held in memory at once. For the install files this compares, that is probably acceptable, but it is worth a look at whether any caller passes very large files. Empty files still match, and differing lengths still return false without reading any content.

In the process helper, `flags ?? ""` guards the `Arguments` assignment. I believe `ProcessStartInfo.Arguments` already treats null as empty, so the fallback adds nothing. I still need to confirm that for the target framework before dropping it. Tests should cover identical files, same-length files differing in one byte, files of different lengths, and two empty files. A process run with null flags should still start normally.